In the battle report mail, the bonus rows for a reinforcing party are shown unsorted, and defence bonuses that cancel each other out still get their own row. The monster groups already sort their bonuses by type and hide those rows. Reinforcements should look the same, so that the report is consistent and readable.

The reinforcement block in ReportMailPanel builds its own Dictionary of CommonBonus to float. It walks party.Bonuses.List and runs each entry through DataHelper.AppendBonus and GetBonusMailBonus. Then it shows the dictionary entries in whatever order they come out. ReportMailDetailsInformation already has GetPartyCommonBonuses, which sums duplicates for a BattlePartyData and then filters and sorts, including how it handles wall defence. It returns a list of CommonBonusData. I could copy the filtering and sorting into the panel, but two copies would drift apart. Instead I'll make the helper internal static (it uses no instance state, I believe) and make the CommonBonusData struct internal. Then the panel can call the helper with AssaultAttacker or BattleDefender, as it does now, and read Type and Value.

The test for the reinforcement block should pin down two things: the rows come in type order, and defence bonuses that sum to zero get no row. A party with DamageOnDefense, HealthAll and a pair of defence bonuses that cancel out should produce exactly two rows, "+4%" and "+3%", in that order.